Editing a document's body or path doesn't refresh the bound UI, because the change notifications go out under other names. Folder paths inside the library also display wrongly: the library's own folder name disappears. Both should show correctly.

The `Body` setter calls `Set` with the name "Text", and `Path` calls it with "Url". Any binding to `Body` or `Path` never learns the value changed. Those names are probably left over from earlier property names. The fix is to pass the real property names. `nameof` would prevent this drift, but I'll match the string style the class already uses.

The display path first checks `dir.StartsWith(location)`, then joins `GetFileName(location)` with the remainder using `System.IO.Path.Combine`. The remainder normally begins with a directory separator, and `Combine` treats a rooted second argument as absolute. That drops the library folder name and leaves only "\sub\folder". Plain concatenation keeps "Library\sub\folder". When `dir` equals `location`, the remainder is empty and the result is just the folder name.

Whether `location` can end with a separator needs a look. If it does, `GetFileName` returns an empty string.

Tests should check that setting `Body` and `Path` raises a change for those exact names, and that a nested folder displays with the library's name prefixed.